The error-handling callback in the sub-account server query names its locally built result `response2` in every branch: the timeout case, the connection-failure case, the ID-conflict case, the several "no sub-account" and provider-failure cases, the wrong-access-token case and the fallback. The name says nothing about what the object is for, and a reader may think it is a second copy of some other response. Give the local a name that makes clear it is the response handed to the caller's delegate. Behaviour must stay exactly the same. This belongs with similar naming cleanups elsewhere in the project.

Right now, when the request fails, the callback builds a fresh `SubAccountServerResponse` and sets its `error` field. It then passes that object to `delegateCallback.Invoke`. If `error` is null, which the comment ties to a timeout, it sets `ServerRequestErrorType.ServerTimeOut`. Otherwise it looks at `error.MsgHeadStacks[0]`. The comms codes `NO_CONNECTION`, `TIMEOUT` and the one just above them map to `ServerTimeOut`. The three pix-ID conflict codes map to `PixID_Conflict`. `PIX_ACCES_TOKEN_WRONG` maps to `Facebook_RejectAToken`. The no-sub-account codes, the provider-fail codes, `GAME_PIX_ID_NOT_THERE`, `PIX_NO_SUB_ACCOUNT` and the final else all map to `Unassigned_None`. Every branch declares its own local named `response2`.

The trouble is that name. The "2" suggests there is a first response somewhere, perhaps the server's payload, and that this one is derived from it or competes with it. It is really the one object built to report the failure to whoever registered `delegateCallback`. I want a name that says that, so I'll use `delegateResponse`. The project's other cleanups follow the same pattern. `found2` becomes `foundConnection`, `bool0` becomes `hasSelvanexPair`, and `name0` becomes `addedName`. In each case a numbered placeholder gives way to a name that says what the value means.

Another approach the code suggests is to restructure it. I could declare one response before the if/else chain, set only the enum in each branch, and call the delegate once at the end. Or I could map error codes to enum values through a lookup. Either would cut the repetition. But both change the control flow, and the sibling changes are pure renames, so I want this one to be a rename too. It should be easy to review by eye, with nothing about which branch runs or what gets invoked open to question. Merging the branches that all give `Unassigned_None` is tempting as well. Keeping them separate leaves room to give them distinct error types later, and in any case it is a separate decision.

Edge cases are mostly about scope. Each declaration sits inside its own block, so reusing one name across branches compiles just as `response2` did. I do need to check the enclosing method for anything already called `delegateResponse`. A parameter or outer local with that name would cause a shadowing error in C#. I also need to replace every use in each branch: the declaration, the `error` assignment and the `Invoke` argument. A missed one would fail to build, so the compiler will catch it. The `GAME_PIX_ID_NOT_THERE` branch is indented with tabs while the rest use spaces. I'll keep its whitespace as it is so the rename doesn't mix in formatting noise.

Nothing else has to change. The name is local, so no callers, serialization or public signatures are affected. The fields of `SubAccountServerResponse` and the enum values stay exactly as they are.

No new test is strictly needed for a rename, but a test here would still be useful. It would drive the error callback with a null `error` and then with each `MsgHeadStacks[0]` code. For every case it would check that the delegate is invoked exactly once and that the `error` on the response matches the mapping above. The null case should give `ServerTimeOut`, and an unknown code should give `Unassigned_None`. That pins down the behaviour I mean to keep.